The hidden helper object that AyUtil creates to run coroutines, and the one Harvest creates in Initialise, are built by adding a bare MonoBehaviour. Unity probably refuses that, leaving no usable component. Both should get a working behaviour that can host coroutines.

Right now AyUtil lazily creates a GameObject named "AyUtil.DummyBehaviour", calls AddComponent<MonoBehaviour>() on it, and marks it DontDestroyOnLoad. Harvest.Initialise also calls AddComponent<MonoBehaviour>() for its "[batch_harvest]" object. MonoBehaviour is the base class, not a concrete script type. Unity likely rejects adding it directly and returns null, so _dummyBehaviour and mb would be null and any StartCoroutine call through them would fail. The null check in AyUtil would also keep creating new GameObjects on each call.

The fix is an empty concrete subclass. I nest it as a public DummyBehaviour inside AyUtil so that Harvest and other callers can reuse one type instead of each declaring its own. The field can stay typed as MonoBehaviour. Other AddComponent<MonoBehaviour>() calls in the project probably need the same change. A play-mode test should check that the returned component is non-null and that a coroutine started on it actually runs.